The extensions namespace has no lazy way to walk the elements of a typed file, either from a file that is already open or from just a file name. Callers have to write their own read-until-EOF loops. They also lack a way to capture "repeat this action n times" for a parameterless action so it can be passed around. I want helpers that read elements on demand and close the file when done, plus small repeat-state holders, so library routines can offer these as sequences.

Right now the namespace ends with PABCExtensionsAttribute, and nothing here turns a PABCSystem.TypedFile into an IEnumerable<T>. The routines ReadElements<T>(f) and OpenFile<T>(name) are probably wanted as lazy sequences. C# iterators can't easily be written inside the static helpers, so the plan is separate small classes that hold their state in public fields. FileElementSequence<T> keeps the open file in aer. Its GetEnumerator loops while PABCSystem.Eof(aer) is false and yields TypedFileRead(aer) cast to T. FileNameSequence<T> keeps the name in afa, opens the file with OpenFile<T>, delegates to ReadElements<T>, and closes the file after the last element. The field names are odd and unclear, but they are what the calling code will set, so I keep them.

I also need ArgumentProviderState and IndexProviderState, each holding n and a delegate. Their afh and afl methods call the delegate for i from 1 to n inclusive, so n ≤ 0 does nothing. The four delegate types are all parameterless void, which is the shape the callers expect for now. I use classes rather than closures because the call sites set fields directly.

There are edge cases. If the consumer stops enumerating early, f.Close() is never reached, because it isn't in a finally block. I'll note that and probably wrap it. An empty file should give an empty sequence. The static helpers that build these classes still need checking. Tests should read a file back fully through both sequences, confirm the file is closed after full enumeration, and check that afh and afl call the delegate exactly n times.